In the help popup, tapping the FAQ or email options opens the link while the popup stays on screen behind it. Closing the popup does nothing but close it. The popup should close before FAQ or email opens. Closing it should record a closed event and then send the user to the app's store page to rate the app.

Right now FAQTapped and EmailTapped go straight to building the URL or composing the mail. They never dismiss the popup, so it is still open when the user comes back. The close handler, TapGestureRecognizer_Tapped_1, only calls Dismiss(null). No analytics are recorded and nothing asks for a rating. The fix in the two link handlers is to call Dismiss(null) first, before the async work starts, so the popup is gone before the external app takes focus. In the close handler the order matters: first track the "{TAG}-Closed" event, then dismiss, then ask for a rating. I'm putting the rating in its own async void Rate() that awaits Helpers.OpenStore.OpenStoreForUpdate(). That way the close handler stays synchronous. It also lets me reuse the existing store helper instead of building a separate rating flow.

Because the popup now closes after the FAQ and email links, the test flow has to reopen Label_Help2 between those two taps. The test should check that tapping closeImage returns to TransfersPage and that the store page is opened.